When music is turned off and a scene asks for a different background track, the request is dropped. Turning music back on then replays the old track instead of the one last requested. Re-enabling music should play the most recently requested track.

Right now PlayMusic does all its work inside the isMusicEnable check. That includes updating curClipIndex and assigning _backMusicSource.clip. So while music is disabled, a call with a new index changes nothing. When the toggle turns music back on, it calls PlayMusic(curClipIndex), which still holds the old index. The player hears the stale track. The fix is to record the requested index and swap the clip no matter whether music is enabled. Only the Play call stays gated. I could keep a separate "pending index" field, but curClipIndex already means "the track last asked for", so moving the swap ahead of the check is simpler.

Some edge cases. Calling with the same index does not reassign the clip. Play still restarts it from the beginning when music is on, and that stays as it is. When music is off, setting the clip must not start playback. Setting the clip on the AudioSource probably stops any clip that is playing, which is fine while music is muted.

The comment in the enable branch should also say it plays the last requested clip. A test should disable music, request index B, re-enable, and check that the source's clip is clip[B] and that it is playing. It should also check that nothing plays while music is disabled.